The data reader leaves database connections open after several operations, including building the preview table, computing maximum field lengths and value counts, checking column types, and seeking to a record number. Open connections pile up and can exhaust the pool or lock the source. Every such operation should release its connection when it finishes.

Right now several methods close only the data reader. Examples are the preview-table builder, the max-field-length scan, the MySQL count query and the record-seek path. Closing a reader does not close the connection under it, unless the connection was opened with a close-on-reader-close behavior, and I doubt that here. In the spots that close the reader and then call GetDataReader again, each call probably opens a fresh connection and leaves the old one behind. The type-checking method, which returns goodTypes, never closes its reader or its connection at all.

I'll call the existing CloseConnection helper after each reader close. In the methods that use finally blocks, the call goes inside the finally so it also runs when an exception is thrown. Before returning goodTypes I'll call CloseReader and then CloseConnection. That one sits outside any finally, so an exception there still leaks the connection. I still need to check that CloseConnection is a no-op on a connection that is already closed, and that GetDataReader reopens the connection. A test should run each operation repeatedly and confirm the number of open connections does not grow.